The transfer tests cover less than they should. The upload/download round-trip test still prints debug output (steps, jobs, document tables) and only checks that some progress was reported. It never checks that every common table was reported or that the downloaded copy is tied to the cloud document. Two upload paths have no tests at all: waiting while the server is busy, and the server failing to apply a commit. Both should be tested, and both should leave the tree with no journal running. Regressions in these paths would otherwise go unnoticed.

Right now the round-trip test compares the tables of the original and the downloaded tree. After that it only asserts that `progress.Steps` is not empty, then writes steps, the fake API's jobs for the sync id and the document's table counts to the console. That output looks like leftover debugging, and the assertion passes as long as any single step was reported. It says nothing about whether each table went through or whether the counts make sense.

I want to replace the prints with real checks. For every table in `SqLiteJournalProvider.CommonTablesWithUidStrings`, some step should name that table, and its first number should not exceed its second. I read that as done not exceeding total, but I should check what the tuple items mean. I also want to open the downloaded file with `SQLiteStorageProviderNext` and read its journal provider. Its `SyncId` should match the uploaded document, and `VersionMergedToCloud` should equal the document's version, so the copy knows where it came from. I close it in a finally block. Last, `CompareWithLocalVersion` on the cloud document against the original tree should return an empty string, which shows the server side matches locally too.

For the busy server I turn on `ServerBusy` in the fake API and start an upload. I wait up to 20 seconds for `UploadStartWaitingChanged` while `IsWaitingForUploading` is true. The event probably fires on both edges, so the handler checks the flag before completing. I use a `TaskCompletionSource` with `RunContinuationsAsynchronously` so the test's continuation does not run inline inside the service's event raise. While it waits, no sync id should have been handed out and the tree must not be journaling. Before checking that, I clear the busy flag in a finally block, so a failed assertion does not leave the shared fake server busy. After that the upload should finish with a non-null result, the waiting flag should drop, and the fake document should say `DatabaseUploaded`. The service only asks again after 30 seconds, so this test is slow; the summary comment should say so.

For the failed commit I need the server to fail after the commit has been sent, not before. The host progress object is the seam I can use. In `End()` it looks up the job through the tree's `PendingJobId` and sets its status to "error". It also attaches a `CommitError` with code SIZE_LIMIT_EXCEEDED. The upload should then throw `HttpApiException`, and `HasErrorCode(SIZELIMITEXCEEDED)` should hold on that exception. The job should also be marked cancelled, and journaling should be off. I have to confirm that `End()` is called after the commit request and before the service polls the job. If it isn't, the test will not hit the intended path. These tests need usings for the general client namespace, which probably holds `HttpApiException`, and for Utils.

The existing cancel-mid-upload test checks that the document is gone. I add an assertion that journaling is off there too. Every way an upload can end without success should leave the tree free of a running journal.

Besides these tests, a separate test file covers the JSON writers and readers that table rows go through. It checks that integers, reals, text, blobs, GUIDs and nulls keep their kind across batches. That belongs with this work, but it is not part of this file.